The compound lists in the APED controls each carry a "Send to Excel" button: the databank compounds list, the find-compound results and the selected-compounds list. The spreadsheet export should no longer be offered. Users should simply see the lists, without any option to push rows out to a spreadsheet program. The controls should also stop holding any connection to one. The databank compounds grid should fill the space the button used to take. Closing a parent dialog must keep working exactly as it does today, with nothing left open behind it.

Right now ApedDatabankCompoundsCtl builds a buttonExcel inside groupBoxCompounds. It is anchored bottom-right at 400,328 with the caption "Send to Excel". Its click handler passes myRows, with the headers Name, Alias and CAS number, to a private ApedExcelLink through Show("Compounds", …). Under the button, gridControl1 is 304 pixels tall in a group box 360 high. The public ReleaseExcel method calls myExcel.Release(), which lets go of whatever spreadsheet the list was sent to. FindCompoundCtl and ApedSelectedCompoundsCtl follow the same pattern. Each has its own button, its own ApedExcelLink field and its own handler that builds string rows for Show.

The need is to stop offering this export in all three places. Because the feature is spread across three controls, I remove it from each one together. That way no control is left holding a stray link or a button that points at a deleted handler. In this control, that means removing the buttonExcel field, its construction, its designer block and the group box's Controls.Add call. It also means removing the myExcel field and buttonExcel_Click. I grow gridControl1 to 336 high so the grid takes over the strip at the bottom of the group box where the button sat.

I could just hide the button or leave it disabled, but then a dead path into ApedExcelLink would stay in the code. Removing it outright is cleaner. I keep ReleaseExcel as a public method with an empty body, though. The parent calls it when it closes, and keeping the method means the callers need no change. Its doc comment now says there is nothing to disconnect and that the parent calls it on close, so the empty body does not read like a mistake. Deleting the method would mean chasing every caller, and that is a separate cleanup.

Beyond these three controls, I still need to check whether ApedExcelLink has any other users. If it has none, it can probably go too. I also need to check that nothing else subscribes to or refers to a buttonExcel member. The remaining TabIndex values can keep their gaps, because WinForms tolerates those. myRows stays, since the grid still reads from it. In the databank control, gridControl1 keeps its TabIndex of 0, and the group box keeps its size and anchoring.

A test should confirm that none of the three controls contains a button captioned "Send to Excel". It should confirm that ReleaseExcel can be called on each control, including more than once, without throwing. It should also check that the databank grid now reaches the bottom of its group box, so no blank band is left where the button was. A quick manual check of opening and closing the parent dialogs would cover the close path that calls ReleaseExcel.